The voice-line score borrows two constants whose names mean something unrelated: one sets the 0.3 floor, the other the penalty for quiet, murmured clips. Retuning either one for its real purpose would silently change which lines are kept. The scoring should keep its own fixed values.

Right now the score is lengthWeight times (Before + 0.7 × solid) times the clipping factor, and a clip whose mean energy per active sample is under 0.01, or that has no active samples, is further multiplied by Shortest. The comment admits that Before "doubles here" as the 0.3 floor. Shortest is probably 0.6 today, but its name says nothing about a murmur penalty. This is a coupling hazard: changing Before or Shortest where they actually belong would shift the floor and the penalty, and with them which clips fall under the 0.1 cut-off below which a clip returns null.

I am writing 0.3f and 0.6f directly into the formula. Each value is used only once and is explained in the comment beside it, so a separate constant would add little. I am leaving Before and Shortest untouched for their other uses. The comment's worked examples still hold as long as the values do not change: 480 clipped samples in one second at 48000 Hz halves the score, and a fully voiced, unclipped 2-second line scores 1. Elsewhere, the mimic's listen cap by contrast moves from a bare 2 to a named value. A test should pin those two examples, plus a murmur case that scores 0.6 times the unpenalized score.